If anything goes wrong while pushing Finesse statistics to the Lorrenex display devices, the name display lock is never released. After that, every later name or wallboard update hangs. One bad update should be skipped, and the display should keep refreshing afterwards.

The handler waits on nameDisplayLock and then resets it. It casts the state to CiscoFinesseApp.StatisticsValue and reads fields such as Answered. Then it loops over mainConfigureForm.aoLorrenexDevices and calls DisplayNameEx on each one. It only sets the lock again after all of that finishes. Any exception along the way, whether from the cast, a missing device or a failing send, skips the Set call. The lock then stays reset, and every later caller blocks on WaitOne for good.

I'll wrap everything between the Reset and the Set in a try, with a catch for System.Exception that swallows the error. The Set then runs once the block exits. A finally block would also release the lock, but the exception would still escape into the timer or thread-pool callback. That could crash the process or end later updates anyway. Swallowing silently loses diagnostics. Logging inside the catch is worth adding later, if the project has a logger. A test should throw from a device's DisplayNameEx and then check that a second call still gets past WaitOne and updates the display.